Switching the database path in the INI settings form, such as pointing it at a copy of TimeTracker.mdb in another folder, should work the same way in the Basic edition as in Professional. The existing test only covers Professional, so Basic users' path behaviour goes unchecked.

In SettingsTests, this test copies the database into an "Other" subfolder and opens frmINISettings through wf_OpenDbSettings with eEdition.Professional. It checks that txtDBPath shows the current ls_DBPath and that tsbSave starts disabled. Because it runs under Professional, it says nothing about how the form behaves in Basic. Running it at the lowest edition is the stronger check: if the flow works there, it does not depend on Professional-only behaviour.

I plan to pass eEdition.Basic and keep every assertion as it is, so the test still pins down the initial path text, the disabled save button and whatever follows after the path changes. I am not adding a second Professional run, because the point is that nothing in this flow depends on edition. I still need to look at the form and the helper to see whether they currently treat Basic differently, for example by disabling txtDBPath or tsbSave. If they do, they probably need to change so the test can pass.